The hall's quest markers do not reflect what is waiting. When a main or daily quest becomes claimable, the player is not told unless they open the task screen. Open timed events should also be marked while the task screen is shut. Each marker should clear once its reward is claimed.

In PropManager, the task update path parses the incoming data into the task and returns whether it just became claimable (it was not claimable before and is now). Nothing in that path tells App.HintManager, so the hall markers do not light up. I will keep the transition check and also use it to notify. Conf.type 0 raises a MissionFinishHint and type 1 raises an ActivityFinishHint. Type 2 timed events are left to TaskFrame, because their state depends on the clock and not on progress. I guard against a null HintManager, since it may not be set up when updates arrive.

TaskFrame removes these hints when a reward is claimed. For timed events to be hinted while the screen is closed, UIManager.Update has to call every frame's Update, not only active ones. The task screen's claimable check in TaskFrame should use progress >= conditionParam1 so overshoot still counts. A test should check that the hall point and daily sprites are active for the snapshot's claimable quests, and that event 202's hint appears while the event is open and clears once it is finished.